The item browse page can only be created without arguments, so order screens cannot open it for a specific order with the items already fetched from the service. It should be constructible from an order and its browsable items, and still compile now that several namespaces it imported have been reorganized.

Today ItemBrowseView has a parameterless constructor. It sets SetWhiteDefaultColor to false and binds BackgroundColor and BackCommand. The other partial part of the class also declared a parameterless constructor that just called InitializeComponent. That part is dropping its copy, which probably leaves this file as the only place the page is set up. The file also imports many namespaces, such as the header template selectors, item view models, item models and the foundation managers. Those imports no longer match where types such as Order and the web API objects now live. I am cutting them down to what is needed, plus Shared.Ordering.Headers and Shared.WebApi.Objects.

I am adding a constructor that takes an Order and BrowsableItems and chains to this(). Chaining means the background and back-command bindings are applied exactly as they are for the plain page. I considered giving the other partial part the overload instead, but keeping every constructor in one file avoids a duplicate signature. For now the new constructor ignores both arguments. Wiring them into a view model is separate work, and a null order is not yet handled. The callers that will pass these arguments still need a look. A test should check that the two-argument page gets the same bindings as the parameterless one and that the whole solution builds.